The tutorial helper in the test boot class skips straight to the bakery by calling the building controller's OnTap directly. That bypasses the level's real tap handling, so tests cannot check what the tutorial does with a player's taps. We want the tutorial playthrough to tap tiles and dialogue the way a player would. A test can then show that taps away from the bakery, such as on the city hall or the HUD, are held while the arrow waits, and that tapping the bakery ends the tutorial.

Right now PlayTutorial loops at most five times over CharacterLayer.OnPointerDown while DialogueInProgress is true. It then takes the first level object with profile id 11001, casts it to BuildingController and calls OnTap on it. That skips LevelTouchController and whatever gating the tutorial puts on input, so a test built on it cannot notice if stray taps get through. I'll move the dialogue loop into a public TapThroughDialogue so tests can stop at the point where the arrow appears. I'll also add TapTile, which builds a PointerEventData for a grid position through BuildingJobs.At and sends it into game.LevelTouchController.TapHandler.OnTap. PlayTutorial then taps tile (24, 20) instead of reaching into the grid by profile id.

The handler probably reads the live touch state as well as the event. So during OnTap I set a single Input touch at the tap's position and clear it afterwards, which keeps the next frame from seeing a lingering finger. The new test should pin down that tile (20, 20), the city hall, opens no menu even when tapped twice (once for its tax, once for its menu). It should also check that the HUD buttons stay non-interactable. After tapping the bakery, the test checks that BusinessContractsMenu is on top, that Tutorial_Level1 is finished, that PlayerMenu is unlocked, and that the HUD buttons come back.